In UIManager's startup code, the saved floor skin and saved ball skin are read into local variables named `skinNum` and `skinNum1`. These names don't say which is which, so it is easy to mix them up when editing. The variables should have names that make each one's purpose obvious. Behaviour must stay exactly the same.

This startup block in UIManager reads two saved preferences. It reads "InUseFloorNum" into `skinNum` and passes `skinNum - 1` to `ChangeFloorTex`. It then reads "InUseBallNum" into `skinNum1` and passes `skinNum1 - 1` to `ChangeBallTex`. The generic name plus a numeric suffix hides which value is the floor and which is the ball. Someone adding a third skin type, or swapping the calls, could easily wire the wrong one.

I'll rename them to `floorSkinNum` and `ballSkinNum`, matching the preference keys and the methods they feed. I'll leave the logic alone. The default of 1, the minus-one conversion (explained in the existing comment) and the call order all stay the same. Both variables are locals, so nothing else in the project should need to change. No new test is needed. Any existing check that a saved floor or ball index selects the right texture should still pass unchanged.